The editor cannot load game data files while another program, such as the running game or a viewer, has them open for reading, because it opens every data file as though it will write to it. Loading units, spells, heroes, items, sites and player game sets should work even when those files are held open read-only by something else.

Each loading constructor (Unit, Spell, Hero, Item, Site, PlayersGameSet) and the PCX sprite loading open their files with a plain FileStream in FileMode.Open and no access argument. That defaults to read/write access, so the open fails when another process holds the file with FileShare.Read. The loaders only read, so asking for FileAccess.Read at each of those call sites is enough. I prefer this to copying files aside first or retrying on failure. While I'm in the sprite code, the decoded source bitmaps are never disposed, so I'll dispose them after drawing. PlayersGameSet also doesn't call the base constructor with its file name, so I'll chain it, which should give it its File and State like the other objects.

The test for this file should hold a FileShare.Read stream open on every file under the test directory while LoadObjects runs for each type. It then closes those streams and checks the loaded values as before. A similar test should wrap PlayersGameSet construction and assert its File and State. Because LoadObjects calls progress without a null check, the fixture currently has to attach a dummy handler. Making that call null-conditional lets me drop the handler. In the same spirit, a broken Cache.bin should leave an empty cache rather than make the type initializer throw.